In the player controller, the local vectors used to move the object each frame are named `velocity` and `gameVelocity`. They actually hold the object's next position, which is its current position plus a per-frame step. A reader expects a velocity to be a rate, so the names mislead anyone who is reasoning about the movement code or the physics setup. The variables should be renamed to say what they hold, in all three places where the object is stepped. Behaviour must not change.

The idle-drift code has two branches, one rising and one sinking. Each branch copies `transform.position` into a local named `velocity`. It then sets x to the current x plus `moveSpeed * Time.smoothDeltaTime` and y to the current y plus `speed * Time.smoothDeltaTime`, and assigns the result back to `transform.position`. The in-play update does the same with a `Vector2` named `gameVelocity`. In every case the vector is an absolute position, not a rate. The comment there makes this muddier. It says the position is moved directly while the body is simulated, and a variable called "velocity" next to that reads as if a Rigidbody velocity were involved.

I'll give all three locals one name, `updatedPos`, so the three stepping blocks read the same. Each block sits in its own scope, so reusing the name is fine, and within each scope it doesn't appear to shadow anything, though I'll check there's no field with that name. I'm keeping the code where it is and only renaming. Pulling the duplicated stepping into a helper is tempting, but one copy is a `Vector2` and the others are `Vector3`, so merging them is a separate change. Moving to `Rigidbody2D.velocity` would change behaviour, and I want none here.

Nothing outside these methods refers to these locals, so no other file needs to change. A test, if added, should confirm that after one frame the object moves by `moveSpeed` and `speed` times `Time.smoothDeltaTime`, the same as before. In practice this rename only needs to compile and play the same.